The opaque native struct declarations in the NativeLayouts namespace carry meaningless names such as eh, cu, cv, cz, db, du, ba and ic. A misleadingly generic NativeHandle is also used only for the JSON executor. Anyone reading the interop signatures, such as ReleaseFormulaChecker(eh*) or AllocateInts(db*, …), cannot tell which native object or allocator a pointer refers to. That makes mistakes easy and review hard. The placeholder types that have a clear role should get descriptive names, so that the interop surface documents itself. Behavior and layout should stay exactly as they are.

Today NativeLayouts declares a long run of empty marker structs whose names carry no meaning. A few of these are actually used with a clear purpose. eh is the pointer type held in m_pUnmanagedImpl and passed to ReleaseFormulaChecker. NativeHandle is what JsonExecutor stores in _inst and hands to ReleaseJsonExecutor. The allocator-like types are passed to the Allocate* and Destroy*Range helpers: cu for PivotGroupByPart, cv for PivotPageFilterItem, cw for PivotDataFieldUIData, cz for ulong, da for PivotFieldUIData, db for int, du for double and ba for TableSelection.Selection. Because the names are opaque, a signature like AllocateInts(db* b, …) tells the reader nothing.

The fix is to rename each struct whose role I can establish from how it is used. Adding aliases or wrapper types would only add indirection. The structs are empty, and most carry no StructLayout attribute, so renaming them changes nothing about layout or marshalling. I will leave dr, fu and ij alone; they carry explicit Size values. I will also leave every type whose purpose is still unclear rather than guess. For the allocators the naming follows the element type, giving PivotGroupByPartAllocator, UlongAllocator, IntAllocator, DoubleAllocator and so on. The remaining ones (ex, gd, ic, ie, ig, ih) become UintAllocator, ByteAllocator, FontRunAllocator, ImageInfoAllocator, NameUIDataAllocator and SortCriteriaAllocator. These names come from the helpers that take them, and I should confirm each one against its call sites before committing to it. NativeHandle becomes UnmanagedJsonExecutor and eh becomes UnmanagedFormulaChecker, matching the existing Unmanaged* naming used for UnmanagedExcelRange and UnmanagedSelection.

Every reference has to move together. That covers the DllImport declarations for ReleaseFormulaChecker and ReleaseJsonExecutor, the JsonExecutor field and constructor, the formula checker's m_pUnmanagedImpl field, and every Allocate*/Destroy*Range helper signature. Anything else that mentions the old names, such as other interop partials or call sites creating JsonExecutor, still needs a search. One concern is that the type names must not collide with existing managed types. For example, UnmanagedJsonExecutor must not clash with the managed JsonExecutor class, and the namespaces appear to keep them apart.

Since these are pointer-only marker types, the ABI is untouched. The real check is that the project compiles with no leftover references to the old names. After that, a smoke test that creates and disposes a JsonExecutor and a formula checker should pin down that the native release calls still bind and run.